The versus-phase ready screen keeps an array of equipped stone IDs whose length is hardcoded to 5. Every other per-stone array in this class is sized by MAX_STONE_INFO_LIST, and the priority table lists ten slots. If the screen fills equipped stones for every stone slot, the short array can overflow or silently lose entries. The equipped-stone storage should hold as many entries as the other stone arrays. While in this code, the misspelled local names in the win-percentage calculations should be corrected so they read properly.

Right now `stoneValue` is sized with `MAX_STONE_INFO_LIST`, but `equipStoneID` is a bare `new int[5]`. `stonePriority` has ten entries, from 0 to 9, so the stone logic probably works over more than five positions. If any loop indexes `equipStoneID` up to `MAX_STONE_INFO_LIST` or over the priority entries, any index of 5 or more throws an out-of-range exception. Even if nothing fails today, the two parallel arrays have sizes that differ for no stated reason, and that is fragile.

I will size `equipStoneID` with `MAX_STONE_INFO_LIST` and not change the literal to 10. That ties both arrays to one constant, so they stay in step if the slot count changes. I still need to check the code that reads and writes `equipStoneID`. If some of it assumes exactly five entries, for example when it copies into a fixed network structure or iterates with its own literal bound, that code has to use the same bound. Otherwise the extra slots stay zero, which is harmless but worth confirming.

The other part is cosmetic. In the method that sets my own ranking, the local `myPertcent` becomes `myPercent`. In `SetRankingInfo`, the local `perenct` becomes `percent`. Both are locals, so nothing outside these methods refers to them. The calculations stay as they are. Each one checks that wins plus losses is not zero, divides wins by the total as a float, multiplies by 100 and truncates to an int for display. I am deliberately leaving the `userPecent` field name alone. It belongs to the ranking info type and may be bound elsewhere, so renaming it would widen the change beyond this file.

A test should fill equipped stones for every index below `MAX_STONE_INFO_LIST` and confirm that no index is out of range. A second test should confirm that the displayed percentages are unchanged: 0 when there are no games played, and truncated integers, for example 66 for two wins and one loss.